Several save and settings routines in the settings app use local variable names that are hard to read or misleading. In the main settings window, the device-selection dialog variable has the same name as its class, the folder save dialog is called `afd`, and the language resource dictionary is called `Dictionary`. Related windows have similar problems, such as an AES provider named `des` and a command file path named `zipfile`. Please give these locals clear names that say what they hold. Behaviour must stay exactly the same. The point is that maintainers can read these code paths without misreading them.

In the save routine of this window, a `DeviceSelect` dialog is created and stored in a local that is also named `DeviceSelect`. The code sets `selected_device` to USB, shows the dialog, and switches on the choice. Inside the USB case it then calls `DeviceSelect.CheckUSBdevice()`. C# lets this compile because the local's type shares its name. Still, a reader has to stop and work out whether that call goes to the instance or to the static method on the type. The folder case builds a `SaveFileDialog` named `afd`, which tells the reader nothing. `SetLanguage` names its `ResourceDictionary` local `Dictionary`, which looks like the generic collection type. None of these cause wrong behaviour. They do make the save path harder to follow, and that path handles the settings file, its optional encryption, and the cleanup of the temporary .dat.

My plan is a pure rename. The dialog local becomes `deviceSelect`, which is what the other settings window already uses for the same pattern. `afd` becomes `saveFileDialog`, and `Dictionary` becomes `dictionary`. The static calls `DeviceSelect.CheckUSBdevice()` keep the capitalised type name on purpose. Once the local is renamed, these calls clearly refer to the type, so the one real source of confusion goes away with no change to the calls.

I considered folding the repeated save logic across windows into a shared helper, since the USB, epDevice and folder branches look alike. But that would change control flow, and this task asks for identical behaviour. Renaming only keeps the risk close to zero and still delivers the readability gain. Consolidation can be a separate task.

Scope is the main edge case. In C#, all sections of a switch share one declaration space. So `saveFileDialog` must not clash with any local declared in the USB or epDevice sections, or anywhere else in the enclosing method. I still need to check the rest of the method for that. Every use of `afd` in the folder branch has to be renamed. That includes the `Output` target, both `Zip_fromFile` calls, the `GetDirectoryName` used to place Password.zip next to the chosen file, and both `File.Delete` calls. If one is missed, the build fails, so the compiler will catch any gap. The `encdialog` name that already exists in this branch stays as it is.

The same naming clean-up applies in the sibling windows. `jobj` becomes `json`, `dlg2` becomes `deviceSelect`, and `dlg3` becomes `encdialog`, which matches the name this file already uses. In the encrypt/decrypt helpers, the misleading `des` becomes `aes`, because the object is an `AesCryptoServiceProvider`. The command path `zipfile` becomes `commandfile`, since it points at Command.dat and not at a zip. The encryption flag `encoding` becomes `useEncrypt`, which mirrors the ini key it is read from. Each of these is local to its method, so nothing outside changes. I will search each file for leftover uses before building.

No behaviour should change, so a test should pin down the existing outcomes. A folder save with encryption off should leave the zip and remove the .dat. With encryption on, a confirmed dialog should zip with the key, copy Password.zip beside the chosen file when the marker exists, and then clear the marker. A cancelled encryption dialog should leave the .dat in place. A language switch should still apply the newest dictionary. The encrypt and decrypt round trip should still restore the original bytes.